When the "plus VAT" or "including VAT" option for a service is toggled, the form is meant to reset the opposite VAT field (ELeistungPlusMwSt2 or ELeistungInklusiveMwSt2) to a zero amount. Today that reset can fail or show the wrong result, because a German-formatted text is handed to a numeric "%8.2f" format. The cleared field should reliably display zero with two decimals, as the other price fields do.

In both checkbox branches the code computes ELeistungGesamtpreis by formatting a float sum with "%8.2f", then sets the other VAT field by calling Format("%8.2f") with the string "0,00" as its argument. A float format specifier expects a numeric value, so passing a string probably raises a format conversion error, or at least does not reliably give the intended text. The comma-decimal literal also looks like it was written with the German display in mind, but it is input data, not the output format. The fix is to pass a numeric zero, 0.0, so the formatter works the same way as in the Gesamtpreis calls just above. After Trim the result should be "0.00" or "0,00", depending on the decimal separator the format routine applies.

I keep the Format/Trim wrapping rather than assigning a literal string. That keeps the output consistent with the other fields and leaves the decimal separator to the formatter. A test should toggle each checkbox and assert that the opposite field shows a two-decimal zero, with no exception raised.